Sic Bo settles wrongly in several ways. After a few rounds the coin balance grows faster than it should, as if earlier rounds' wins and losses were paid again each round. A total of 10 is called Big, but Sic Bo ranks 4–10 as Small and 11–17 as Big. Players can also place chips or press Clear while the dice are still rolling. After a finished round, Clear shows a coin count that leaves out what was just won or lost. The coin balance, the result label and the on-screen count should all match the real outcome.

When the dice settle, the completion callback loops over the boxes. It adds investments[i] * bonusRates[i] for the winning box and subtracts the stake for every other box, all straight into _tempRevenue. It then calls GameData.AddCoin(_tempRevenue). _tempRevenue is a field that builds up over the session, so each roll credits the running total of every earlier round again. That is the growing balance. I will sum the round into a local roundRevenue, credit only that through AddCoin, and still add it to _tempRevenue. _tempRevenue then keeps its job as the revenue not yet shown, which EndGameButton probably relies on. I choose this over zeroing _tempRevenue at the start of each roll because the display code still needs the total.

The classification check is v > 9, so a total of 10 falls into Big. The any-triple branch comes first, so triples are unaffected. Changing the bound to v > 10 puts 10 in Small and makes 11 the lowest Big. A test should pin the edges: 10 gives Small, 11 gives Big, and a triple gives AnyTriple whatever its sum.

During a roll, SelectInvestBox and CleanButton run with nothing stopping them. A chip placed mid-roll can change investments just before the settlement loop reads it. A clear mid-roll can empty the list the loop indexes by box. _isDone already tracks whether a round is idle, so an early return when it is false in both methods is the simplest guard. Other input paths, such as the coin selector, still need a look to see whether they need the same guard.

CleanButton reads _coin from GameData.displayCoin. displayCoin does not yet include the credited revenue held in _tempRevenue, so I will add _tempRevenue to displayCoin first. I still need to check where _tempRevenue is reset. If EndGameButton also folds it into displayCoin and nothing clears it, the amount could be shown twice. A test should check that the balance after two rounds equals the start plus each round's net, counted once, and that Clear's displayed count matches it.